The card offset fields in the trivia game screens are called offsetX and offsetY. The names suggest horizontal and vertical components, but each one is a full 2D offset. offsetX moves the answer card and offsetY moves the question card. The same is true of the per-frame step fields tempOffsetX and tempOffsetY. The misleading names make code such as the particle burst placement, which uses offsetX.Y, hard to read and easy to get wrong. Rename these fields after what they move, across all the screens that use them, with no change in behaviour.

In this screen the celebratory particle burst is placed on the correct answer's button. For each of the four answer positions it takes Game1.answerButtonPosN, adds the X and Y of offsetX, subtracts 60, and writes the result into ParticlesTwo.emitx and emity. It reads as though offsetX.Y were a contradiction, but offsetX is really the answer card's whole offset vector. It rests at (230, 90), and its X reaching exactly 230 is the test used elsewhere to mean the card has finished moving. offsetY is the question card's offset, resting at (-230, -90). The temp pair are the step vectors.

I'm choosing names by meaning rather than by axis. offsetX becomes answerCardOffset and offsetY becomes questionCardOffset. tempOffsetX and tempOffsetY become answerCardStep and questionCardStep. I considered leaving the fields alone and adding comments, but the emitter lines would still read offsetX.Y, so renaming is the cleaner fix. The rename has to cover every screen that declares its own copy of these fields. That includes the field declarations, the reset to (230, 90) and (-230, -90), the draw calls, the tick-sound check, and the buzz-in and answer-input guards on X == 230. I also need to fix comments that mention the old names, and check that no other file still refers to them.

This is purely a rename, so the arithmetic, the −60 shift and the exact-equality checks stay the same. A build with no unresolved names is the main check. A play-through should still show the burst on the correct button and buzzing-in enabled once the card stops.